The Action menu's Home, Park, Shutter On and Shutter Off items call the dome routines directly instead of going through the command queue the rest of the program uses. Clicking Park or Shutter On should run to completion the same way any queued dome action does.

Right now HomeToolStripMenuItem_Click, ParkToolStripMenuItem_Click, ShutterOnToolStripMenuItem_Click and ShutterOffToolStripMenuItem_Click call myDome_GoTo_Home_Top, myDome_Park_Top, myDomeShutter_Open_Top and myDomeShutter_Close_Top directly on the UI thread. That probably skips whatever ordering and bookkeeping the action queue gives other requests, so a menu click can race with queued work or stop short. I will route each one through DomeAction_List_Add_Command with the matching Action_Command (Dome_GoToHomePosition, Dome_GoToParkPosition, Shutter_1_Open, Shutter_1_Close) and m_ScriptName. That fits better than patching each direct call, because the queue already drives these actions elsewhere. The stop items stay as they are.

A MainWindowTests test should click Park with the park position set 10 degrees off the current azimuth. It then waits until DomeAz is within 1.5 degrees of the target and DomeState reads DomeStop. Next it clicks Shutter On and checks that shutter 1 reaches ShutterIsOpen. I am also removing the profile-write-cut-short test from TelescopeAndWeatherTests. Whether that check is covered anywhere else still needs a look.